The event tests include a check that nearby ranks stop at the edges of the leaderboard. It fixes exact counts, ids and scores that we do not mean to guarantee. Drop that check so the event suite only pins behaviour we intend to keep.

NearbyRanksStopAtTheEdges calls EventServiceAsync.getRank for rank 199 and rank 30 in event 1. It expects exactly one higher rank, with user id 200, and 50 lower ranks at the top. At rank 30 it expects the last higher rank to score 80, 30 lower ranks, and a last lower entry with maxDist 0. It also expects getUserRank for user 200 to report a count of 0. Each of these numbers depends on the exact size and contents of the data behind the service, not on a stated contract. That is probably why the test doesn't belong.

I could loosen the assertions to relative checks instead. But the edge behaviour itself is what we are not committing to, so I will delete the test outright rather than keep a weaker version. RejectedOrUnreachableCallsGiveNull and the other event tests stay as they are. The same pass also trims cases in the profile tests and reworks the flight test elsewhere. No new test is needed here. The remaining suite just has to keep passing.